In the flee-point search, the out variables for the left and right candidate positions are named `lp` and `rp`. These terse names are hard to read next to `leftIsWalkable` and `rightIsWalkable`. They should have descriptive names that match the related escape-search code, so the logic is easier to follow. Behavior must stay the same.

Inside the angle loop, this code probes a candidate rotated left by `angleInterval * i` and one rotated right by the negative of that. The probe call is `isWalkable` at `IntervalMoveDis`, and the walkable points come back through out variables named `lp` and `rp`. If the left point is walkable it goes into `checkedPos`. The right point is recorded only when the left one fails, as the existing comment says. The abbreviations force the reader to map them back to left and right, while the booleans beside them are already spelled out. The similar escape search elsewhere is getting the same treatment, so I'll use `leftPoint` and `rightPoint` here for consistency.

This is a pure rename of local out variables. The `isWalkable` calls, the left-first priority and the `checkedPos` additions stay exactly as they are. There is no edge-case change. The only risk is a missed use, which the compiler would catch. No new test is needed. Any existing tests of the flee result should pass unchanged, and they should show the same left-before-right choice for the same input.